The test helper that inserts a row from alternating column names and values numbers its SQL placeholders by looking up each column's name. When a name repeats, it reuses an earlier number and gives the wrong parameter binding. Placeholders should simply follow each value's position.

The helper splits `namesAndValues` into parallel `names` and `values` lists, then builds the placeholder list with `names.ConvertAll(n => "@p" + names.IndexOf(n))`. `IndexOf` returns the first match, so each placeholder number depends on a name lookup rather than on where the value sits. If the same name appears twice, both entries get the first index. The SQL then repeats a placeholder, and a later parameter is never referenced. The lookup is also quadratic for no reason. The intent is that the i-th placeholder pairs with the i-th value passed to `Command`.

I number by position instead, using `values.Select((v, i) => "@p" + i)`. This ties the markers directly to the array that is bound. It needs `System.Linq`. I keep the lists and the column text as they are. I should still check that `Command` names its parameters `@p0`, `@p1`… in array order, because that is what this relies on. A test should insert several columns and read back each value in the right column. If the test target allows it, a second test should use a repeated name and confirm the markers are distinct.